In a local (non-network) game, making a player change leaves the field without the new players: the change screen passes and play resumes with the same batter, but the changed pitcher, batter and defenders are never put on the field. The new players should appear as soon as the change is entered, so the game goes on with the lineup the user chose.

Right now OnEnterChangePlayer is an empty virtual, so entering the change-player state does nothing. OnUpdateChangePlayer then continues play with the same batter, and the on-field players stay whatever they were before the change. For a network game that is fine, because its protocol probably recreates players when the game resumes. A local game has nothing equivalent, so the substitutes never appear. I'll give the base OnEnterChangePlayer a body. It returns early when Module.gameMgr.isNetworkGame is true, so the network path is unchanged. Otherwise it calls playerMgr.CreatePitcher, CreateBatter and CreateDefender, then fires EVENT_MANAGER.OnEvent_Defense with DEFENSE_EVENT_TYPE.Setup so the defense re-initialises around the new fielders.

I'm putting this in the base class rather than in every local subclass, so each one gets it by default. Any subclass that overrides this method without calling base still needs a look. I should also check that the Create* calls replace the existing player objects rather than stacking new ones next to them. A test should enter the change-player state in a local game and confirm the new pitcher, batter and defenders are in place, and confirm that a network game creates nothing at that point.